The board's tests cover one rule only: the day's roll moves the token by the dice. Property rewards, buying a roll once the day's roll is spent, passing Go and the Go To Jail tile are not tested. Adding more tests is blocked because each test starts the main scene again, but the game's start is meant to run once per process. I want the board's rules tested as a player plays them, with coin and cash checked. Each test should pass in any order, and a wait that hangs should report where it stopped.

Today `BoardTests` is `IDisposable`. Its constructor sends the console to a `StringWriter`, points `Application.persistentDataPath` at a temp folder and loads the "Main" scene in offline mode with tap to continue skipped. It then waits through `Frames` until `GameLogic` has finished initializing. `Dispose` clears the scene and deletes the folder. Every fact therefore pays for a full game start. The game's statics stand for one start per process, so a second fact in the class, or another test class that started the game first, would run against leftover state. That is probably why the wallet-width cache in another file moves from `Add` to the indexer, since `Add` would throw on a key it already has.

My plan is to start the game once. The scene load, console capture and temp folder move into a sealed `BoardGame` class fixture that exposes its `Log`. The fixture's wait is a plain stopwatch loop with a 20-second limit and no assert. The constructor of `BoardTests` then asserts that the game did start and puts the log into the message. A failed start gets reported by every test rather than thrown from fixture construction. The game should start before anything else touches those statics, so I add an assembly-level collection orderer. It sorts collections whose display name contains "Tests.Board." to the front and keeps the rest in their usual order.

With one game shared by all tests, each test needs the same starting point. I could rely on running order, but that is fragile. The game can already read its own restore data, so I use that instead. The test builds a `GameContextData` with a `BoardManager_MonopolyData` at tile 0 and a dice-roll payload whose field 1 is -1. I write that payload by hand with a `CodedOutputStream`, and I still need to confirm that -1 in that field really means "roll ready". Both managers then read the context through `ReadFromRestoreCode`. Before that, `BoardGamePresentation.Get.Destroy()` ends any turn an earlier test left open, the same way shutdown ends it. The log offset for error checking is taken after all of this, so errors from the setup are not counted against the test.

The new facts follow the data. Dice of 1 and 2 land on `Prop_BmRt_2`, which should pay 50 plus 25 per house and 100 per hotel from `GetPropertyTileInfo(3)`. Rolls of 3+4 and then 2+4 reach tile 7 and then tile 3, because the board has 10 tiles. The second roll costs 5 hc, stops on Go as a move of its own (three moves in total) and pays 200 plus the property's reward. A double four opens the Go To Jail card, leaves the token visiting jail at index 4 with 20 coins, and the next roll of 1 and 2 gets to 7. The existing roll test also checks its 10 coins.

Coins arrive after a fly-to-counter animation, so `WaitForCoins` steps single frames for up to 5 seconds and then asserts the exact amount. For that I give `Frames` an `iAtLeast` count. Buying a roll happens through a `m_bBuyRoll` flag. When it is set and `Menu_PurchaseRoll` is showing, `TapOpenMenus` presses its cost button through `tk2dUIManager.Press`. That button sits in a private field, so I reach it by reflection, and I need to check that the field name still matches. The spend and earn sounds probably have to be registered in the audio setup, or these flows may log errors that the log check would catch.

`Frames` gets a 15-second limit instead of 30. When it fails, the message names the menus tapped so far and the last 3000 characters of the log, so a hang shows where it stopped. The `System.Threading` import is no longer used, and `Google.Protobuf` is now needed. The tests should show that the amounts, tile indices and move counts hold no matter which order the facts run in.